The "extend bond in chain" toolbar button and the matching bond-properties menu entry should behave as one command, like the other toolbar/menu twins. Otherwise they can show different text or get out of step in enabled or checked state, which confuses users. A test should guarantee they stay bound to the same action.

The test walks a list of twin pairs: hotspotToolStripMenuItem/toolBtnHotspot, contextMenuAddTemplate/menuTemplates, and the two hydrogen-display pairs. For each pair it takes the first item, finds its action in the form's "actions" field, and checks that the second item belongs to the same action and reads the action's text. toolBtnExtBondInChain and menuBondPropTopChain are meant to be twins too, but nothing checks that. So if the form code wires them separately, they can drift apart without any test failing.

I am adding that pair to the same list instead of writing a separate test, so it gets exactly the same checks as the others. The form probably still needs a look to make sure both items are actually attached to one shared action. The button comes first in the pair, so the action is looked up from toolBtnExtBondInChain, and the menu item is then checked against it. The test should pin down that both items share the action and show its text.